The player profile and the VIP package data have been reworked with new member names, and the VIP package controller still uses the old ones, so it no longer builds. The controller needs to read the package list, each package's price and currency, the player's VIP status, level and remaining time, and the gold and dollar balances under the current names. After a purchase it must write the server's new balances back to the profile. Behaviour should stay as before: non-VIPs get the warning, and an unaffordable package never reaches the confirm step.

The controller copies the package list from `data.vipToolInfos` by reference. It gates buying on `UserProfile.VIPLeft` and branches on `info.payType`, where 0 means dollars and anything else means gold. It compares `info.price` against `BullseyeNum` or `SilverNum` with a strict greater-than before filling the dialog setting. It shows `VIPLeft` and `VIPDate` in that dialog. On success it writes `a.silver` and `a.bullseye` back into `SilverNum` and `BullseyeNum`. None of those profile members exist in the new `UserProfile`. The currency naming elsewhere is settling on Gold and Dollar, as in the task controller.

I'm doing a straight rename, not adding compatibility shims on the profile. The old names were confusing. `VIPLeft` served both as the purchase gate and as the displayed level, so keeping aliases would only preserve that muddle. Splitting it makes the intent clear: `IsVip` decides whether the player may buy, and `vipLevel` feeds `VIPLevelForDisplay`. `VIPRestTime` replaces `VIPDate` for the remaining-days field. I still need to confirm that `IsVip` and `VIPRestTime` exist in the new profile with the types the dialog expects. On the package side, the list becomes `VipToolList`, the currency flag becomes `PurchaseType`, and the amount becomes `PurchaseNum`.

The logic must not drift. PurchaseType 0 still means dollars and every other value means gold. The balance check stays a strict greater-than, so a price exactly equal to the balance is still allowed. The null check on the list is kept, and a null list still leaves `_packages` empty. Writing `Gold` and `Dollar` after purchase probably goes through setters that raise the profile's update events. That would be an improvement, since the garage display refreshes without extra calls. `UpdateVIPRemain` and the analytics call are unchanged. Two comments still mention `vipToolInfos` and `BullseyeNum`, so they are worth a look so they don't mislead.

A test should cover three cases. A non-VIP must get the warning and no dialog. For a dollar package and a gold package, a price above the matching balance must show the right not-enough prompt and never reach `ConfirmBuy`, while a price equal to the balance must reach the dialog with the amount in the correct currency fields. After a successful purchase, `Gold` and `Dollar` must hold the server's values.